When the data source runs under Mono, photos saved as upper-case ".JPG" in the TempImages folder are not picked up. The form skips the immediate transfer and opens the camera instead, and the count sent with the acquire request is wrong. Closing the form when no camera is selected in the camera drop-down also crashes. Images should be found whatever the case of their extension, and closing should keep the last saved camera choice.

On load, the form calls Directory.GetFiles on the TempImages folder with the pattern "*.jpg". It uses that once to decide whether to transfer existing images at once, and again to compute SIT, the image count passed in the acquire event args. The search pattern follows the file system's case rules, so on a case-sensitive system under Mono a file named "IMG.JPG" is missed. I could add a second "*.JPG" search, but mixed case like ".Jpg" would still slip through. Instead I list "*.*" and count names that end with ".jpg" using an OrdinalIgnoreCase comparison. This gives the same answer on Windows and Mono. It is also stricter than the Windows wildcard, which can match longer extensions. Both call sites have to use the same filter so the check and the count agree. Count is a LINQ extension, so I still need to confirm that System.Linq is imported in this file.

On close, comboBox1.SelectedItem.ToString() throws when nothing is selected, which is probably the case when no camera was enumerated. I fall back to Settings.Default.CameraSelection so the stored value is left as it was rather than erased. Tests should check that a TempImages folder holding only "A.JPG" triggers the immediate transfer with a count of 1, that non-jpg files are ignored, and that closing with no selection neither throws nor changes the saved camera.